In the else branch of MainHeroActor that chooses a fallback weapon from the hero's weapon type, the local variable is called `id1`. The name doesn't say what the value means, which makes the logic harder to follow. Rename it to say what it holds, without changing behavior.

Right now the else branch sets `id1` to 30001. A switch on `heroConf.type` then replaces it with a per-type ID for Axe, Bow, Hammer, Pike and Shield. Any other type keeps 30001. The result is passed to `Singleton<WeaponsConfMgr>.Instance.GetModel` to fill `weaponsConf`, and `hp` is set to 10. The problem is only that `id1` is vague. It reads like the first of several IDs, when it is really the default weapon ID for the hero's weapon type.

I'll rename it to `defaultWeaponId` in every place it is used: the declaration, each case of the switch, and the `GetModel` call. The values and the fall-through to 30001 stay the same. I'm not pulling the mapping out into a table or a helper, because that would be a bigger change than this local clarity fix needs. The variable is local, so nothing outside the block has to change. The code only needs to compile. Weapon selection should stay exactly as it is now.